Picking a bot blood colour doesn't reliably save the colour the user chose. When the selection moves from one colour button to another, slot 37 of the bot settings can end up holding the code of the button that was just deselected. The saved value should always be the code of the button the user actually selected.

Right now each of the four blood colour handlers (green, blue, red, yellow) writes its own code, 1 through 4 with a CR LF terminator, to slot 37 through RhobotObject.Update every time CheckedChanged fires. For radio buttons that event fires on both sides of a switch: once for the button being unchecked and once for the button being checked. So a single click causes two writes to the same slot, and the last one wins. If the deselected button's handler runs second, its stale code overwrites the new one. The fix is to make each handler write only when its own button's Checked is true. I check the specific control rather than casting the sender, which matches how the handlers are already split per button. I could fold all four into one shared handler, but that would also mean rewiring the event hookups elsewhere, and guarding each handler keeps the change local.

I keep blnSaved = false unconditional. Marking the form dirty on either edge is harmless, and the unchecking event still means a change happened. A test should switch between colours in both directions and confirm that slot 37 ends up holding the code of the selected button.